The shared database-type enumeration has its Oracle member under a new name, and the production-management (PM) module logic still refers to it by the old one. Every data-access method in this layer, including the production data search, the PDA variant, scrap-barcode lookup, procedure lookup, user-in-procedure check and barcode check, asks the connection factory for an Oracle connection using the outdated member. The module must build against the updated enumeration and keep opening the same Oracle connections with the same connection string. Production and barcode operations should behave exactly as they do today.

Every method in this class builds its connection the same way. It calls ClsDbFactory.CreateDBConnection with DataBaseType.Oracle and DataManager.ConnectionString, then opens the connection and runs a procedure or SQL against it. Some calls split the arguments onto a new line after CreateDBConnection. The affected methods include GetProductionDataPDA, CheckBarcode, and the methods that call PRO_PM_GetProductionData, pro_pm_searchProcedurbyID, pro_pm_DecideUserInProcedure, and the TP_PM_InProductionTrash barcode query. Nothing else about these methods needs to change. The only reference that has to move is the enum member.

The need comes from the enumeration itself. Its Oracle member is now OracleDataBase, probably in the shared data-access library, so DataBaseType.Oracle no longer resolves. I could keep the old name alive as an alias member, or route every call through one helper that hides the database type. The alias would leave two names for one value and put off the cleanup. The helper would turn a mechanical rename into a refactor across many files, and some of those files construct the connection differently, for example assigning to a null-initialised dbConn inside the try. Renaming at each call site keeps every method's structure intact and makes the intent obvious.

The rename has to reach every call site, not just this file. The other PM logic files that open connections need it too: the finished-product handover methods, CheckBarcodePDA, GetFPM0101SData in both overloads, CheckBarcodeDeliverMud and the barcode lookups, and the PM2112 and scrap and area queries. Further files across the solution probably need it as well. A plain single-line search will miss the forms where DataBaseType.Oracle sits on a continuation line, or where .CreateDBConnection starts its own line after ClsDbFactory. I should search for the member name on its own and let the compiler catch the rest.

One thing still needs a look. The factory has to map OracleDataBase to the same Oracle provider that Oracle mapped to. If the numeric value of the member shifted and anything stores or compares that value, behaviour could drift even though the code compiles. A test should confirm three things. The whole solution builds with no remaining references to the old member. CreateDBConnection with OracleDataBase returns a connection that opens against DataManager.ConnectionString. A representative call such as CheckBarcode or the scrap-barcode lookup returns the same tables it did before the rename.